When the string table for a content download fails to load, the download's Failed event never fires and the run never ends. Callers wait until they time out instead of hearing the failure. Any failure, including one during localisation or setup, should end the run.

Today StartOperation hands the operation its string table and then subscribes to its events only inside the Initialized callback. SubscribeToActiveOperationEvents is where Failed gets hooked, next to Finished, StatusChanged and PercentageChanged. If the table fails to load, the operation probably reports Failed before it ever raises Initialized. Nothing is listening at that point, so OnOperationFailed never runs and the caller keeps waiting. The comment on the deferred subscription also states the design outright: this class hears no events before the sub-operations are built.

I'll move only the Failed subscription. It goes right after Localize and before the Initialized handler, and comes out of SubscribeToActiveOperationEvents so it isn't attached twice. The progress and status events stay deferred, because they only mean something once the sub-operations exist. I still need to check that UnSubscribeFromActiveOperationEvents keeps removing Failed, so no stale handler stays on an old operation.

A test should pin down two cases:
- A run with no table reports "Failed to load the string table." instead of timing out.
- A missing step file still fails without ever reporting Finished.